Interaction scripts such as cinemaLevelMenuAd compare their boolean state flags to a throwaway local set to true, like `afterWait == ye`. This is noisy and hard to read. The conditions should test the flags directly, and behaviour in game must not change.

In cinemaLevelMenuAd.Update a local `ye` is declared as true and used only in equality checks. These are `afterWait == ye` in the advice condition, `ableChange == ye && afterWait == ye` for the Interact press, and `ableRotate == ye` before starting dropShoes. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It makes the reader look twice to be sure it is never reassigned. Within Update it is not. I will drop the local and test `afterWait`, `ableChange` and `ableRotate` directly. I will keep the distance threshold and the `object.Equals` target checks exactly as they are.

The same pattern, under names like `flag`, `b`, `isTrue` and `showText`, appears in sibling scripts, so I will clean them up the same way. The one place that needs care is any inequality against the local. For example, in iphone `allowUse != flag` should become `!allowUse`, not a plain flag. No logic changes, so a check only needs to confirm the same prompts and interactions still fire.